Panel services subscribe to and unsubscribe from the panel close event using the bare number 99001, repeated across many services. A mistyped copy would silently never fire or never unhook. Every service should refer to the close event by one shared, named definition.

Right now this service's Start shows SaveArmyPanel and calls AddEventListener(99001, OnCloseHandler). Stop calls RemoveEventListener with the same literal before hiding the panel. The number only means "panel closed" by convention. The same literal appears in many other services: AcquiringWayPanel, TreasurePanel, BoursePanel, HistoryChatPanel, ItemUsePanel and others. If one copy drifts, the listener silently never fires, or it is never removed.

I'll use a named constant in the shared DispatchEventDefine holder, UIEVENT_CLOSE, instead of per-panel constants like ThrowToneTipsPanel.ShowedEventID. Close is common to every panel, not owned by one. Its value must stay 99001 so panels that still dispatch the raw number keep working. I should probably check where 99001 is raised. Every add/remove pair in every service has to switch together. A test should confirm that closing SaveArmyPanel still invokes OnCloseHandler and that Stop unhooks it.